Two property getters in the patch compliance data code build an ImageWithLinks object, store it in a local variable, and return that variable on the next line. The temporary adds nothing. Tidy these getters so they return the constructed object directly, with no change in behaviour.

Each of these getters builds a LinkInfo array and constructs an ImageWithLinks from it, passing null as the second argument. It assigns the result to a local named imageWithLinks and returns it immediately. The first getter assembles its content LinkInfo through some logic above the return. The second builds a details link from StringResources.LeafComplianceView_DetailsLink with LinkDecoration.None. In both, the local is just a temporary that is never inspected or changed, so it is noise. Returning the new expression inline reads more clearly and matches the usual style.

I'm leaving the links array locals alone. Folding them into the constructor call would make the lines harder to read, and the cleanup only targets the pointless return temporary. The argument values stay exactly the same, so the objects built are identical. Existing tests of these properties should still pass unchanged. If anything checks them, it should confirm that the link text and the null second argument are the same as before.